Tests reach gameplay in several inconsistent ways. Some start the game scene directly instead of going through the menu as a player does. Others repeat their own hand-written menu sequences, and these differ in axis resets and trailing waits. Every test that needs the game should enter it the same way a player would, from a neutral input state. The shop's age test should also confirm that a bought elder actually shows up in the game with the right scale, stats, abilities and material, not only in the shop's name list.

Right now the shop tests call Play.Start("game"), which probably drops straight into the game scene and skips the missions flow. Other suites carry private copies of that flow. PlayerTests has Game, which zeroes the Forward, Horizontal and Vertical axes, types any menu steps, then clicks Missions, waits 6, clicks Next three times and waits 0.5. HudTests has StartGame, which resets the axes but ends without a wait. FamilyTests types the sequence inline and waits 0.2. These copies drift, and a leftover axis value can make a player move before a test begins.

I'll give Play one EnterGame helper. It optionally takes menu steps to run before Missions, and it resets the axes itself. Each suite then calls Play.Start() and Play.EnterGame() instead of keeping its own version. FamilyTests still types its own short wait afterwards. Its angry-mode test switches to starting in angry mode, and it seeds Random before entering so the bots are placed predictably. Alongside this, I'll fold the repeated Console.SetOut capture into a Play.Output helper, so the menu, save and HUD tests stop rebuilding the try/finally.

In the shop age test I need to close the shop after the last BuyAge and then enter the game. There I want to pin down the elder itself: scale 1.1, an attack damageMultiplier of 1.2, max health of 120, AgeAbility missing from the hunt's deactivators but present among CustomizeMaterialAbility's, and the WolfModel's material named "Elder". After that the test reopens the shop on AgesTab so the Grow checks still run where they expect to be.